The thermal conductivity from the steam transport code comes out a thousand times too high. It gives W/(m K) values that are really mW/(m K). I want the result to agree with the IAPWS check values. Viscosity and surface tension should also be pinned against the published references so this kind of error can't slip back in.

At the end of the thermal conductivity routine the code multiplies lambda0 by Math.Exp(var_D * lambdaI). It wraps that product directly as a ThermalConductivity in watt_per_meter_kelvin. The reduced quantities in the IAPWS formulation are scaled by 1 mW/(m K), so the raw product is in milliwatts. Dividing by 1000 at that point fixes it. I also want a comment saying the reduction is by 1 mW/(m K), so nobody takes it for a stray constant. Converting through a milliwatt subunit would work too, but I'm not sure ThermalConductivity has one, and the plain division keeps the change small.

The test should pin Transport against published points. Viscosity comes from IAPWS R12-08 Table 4 and conductivity from R15-11 Table 4, both at 298.15 K and 998 kg/m3. The conductivity reference is the value without the critical enhancement, and I still need to check that the routine leaves that term out. Surface tension comes from R1-76 at 300 K. Viscosity and conductivity get a relative tolerance of 1E-08, and surface tension 1E-06 because its reference value has fewer digits.